The test for the NoCooldownTime cheat only checks a single recast of the sword of fire. A bug where the skill can be recast once but then falls back into its cooldown on the following cast would go unnoticed. The test should prove that repeated casts, one frame apart, all succeed and never leave the skill cooling down.

Today NoCooldownTimeLetsTheSkillBeCastAgainAtOnce turns on Cheat.NoCooldownTime and then does one round: it calls TryCast on SkillNames.SwordOfFire, calls DoCast, advances a frame, checks that IsCooldown is false, and calls TryCast once more. The second TryCast is never followed by a DoCast, so only the first real cast is covered. If cooldown state builds up across casts, or the cheat only clears the first cooldown, this test still passes. That is the gap.

I'll put the whole TryCast, DoCast, Engine.Frame, IsCooldown sequence in a loop that runs three times, so every iteration makes a real cast and then checks the cooldown flag. Three casts a frame apart is enough to show the behaviour repeats without slowing the test. Each assertion gets a message carrying the cast number, "cast {0}" and "after cast {0}", so a failure shows which cast broke. The loop's own TryCast replaces the trailing one. The doc comment should say the skill is cast again and again. No other code needs to change.